When two contacts are created at the same moment, both can get the same code. Saving a new contact reads the current highest code and then inserts using it. New contacts need unique codes even when requests overlap, because duplicates corrupt the contact records.

NovoContacto calls GetMaxInCodigo to compute the next code, builds an INSERT into tbContactos with that value, and runs it. The read and the write are separate steps. Two threads can both read the same maximum before either inserts, and then both write the same code. The fix is to make read-then-insert one unit. Within this process I can do that with a static lock object shared by every tbContactos_Dal instance. It must be static, because each caller probably creates its own DAL with its own Connection, so a per-instance lock would not serialize anything.

A database transaction with stricter isolation, or an identity column, would also cover other processes. Both mean schema or connection changes I'd rather not make here. So the lock only protects callers in this process; other writers to the table could still collide, and that needs a look later. The existing try/catch, with its "Erro - " message and return 0, stays inside the lock. That way an exception leaves the block normally, though the lock would be released on any exit from the block anyway. A test should start several NovoContacto calls in parallel and assert that the stored codes are all distinct.